The device test for posting to a room fills in a "Dinner" description and only checks that the amount sits somewhere inside the logged row. The test suite is being cut back so each test uses only the fields its operation needs. The room-posting test should post without a description and pin down exactly how the logged row ends.

Right now the `Post` helper builds a `cPostToRoomData` with room, guest number, folio, an amount of 12.5 and the description "Dinner". The test then checks that line 1 of RoomPostings.txt contains the room, guest, folio and amount, each wrapped in tabs. That trailing tab only matched because another column, probably the description, followed the amount. The same trimming is happening in the reservation and order tests, which drop names, covers and totals. So here the description is dropped from the helper and the test keeps only room, guest, folio and amount.

With no description, a `Contains` check that needs a tab after "12.5" would tie the test to an empty trailing column. I'd rather state the real expectation: the row ends with tab, "101", tab, "1", tab, "F1001", tab, "12.5". `EndsWith` pins that down and also catches stray trailing output. I still need to check that the writer for RoomPostings.txt leaves no empty trailing field when the description is blank, or this assertion fails. The reference checks stay as they are: "1", then "2" for the second post to 101.